Several pet behaviours misbehave. With no input, a coasting pet's velocity never settles at zero: values near 0.5 are pulled toward 0.5 instead, so it keeps drifting. Rotating left still tilts the pet while it is diving. The vertical sensitivity setting at zero gives no vertical touch speed at all, unlike the other sensitivity settings, which bottom out at their minimum. Consumed power-ups can be skipped for a frame. Saving a pet part can write to the wrong bone and stores a rotation that does not round-trip when the pet is loaded back. All of these should behave consistently.

The deceleration branch in the update tests velocity against 0.5 rather than 0. Above 0.5 it subtracts `decelerateSpeed * Time.deltaTime`, and below 0.5 it adds it. So a small positive velocity under 0.5 is pushed up toward 0.5 and oscillates there. Only a velocity already within 0.01 of zero gets snapped. Comparing against 0 makes both sides decay toward zero, and the existing 0.01 snap then finishes the job. Negative velocities already moved the right way, and they still do.

`MoveRotateLeft` lerps `transform.localRotation` and sets `isRotating` with no guard. I'll wrap that body in an `isDiving == false` check so a dive isn't overridden by a left tilt. The other rotate helpers probably already respect diving, so I'll check them for consistency. In `SetVerticalSensitivity`, the scaled range is never offset by `minTouchSpeed.y`. A slider at 0 gives zero vertical speed rather than the minimum, unlike the other two settings. Adding the minimum back keeps all three on the same min-to-max mapping.

The two power-up cleanup loops call `powerUps.RemoveAt(i)` and keep stepping forward, so the element that shifts into slot i waits for the next frame. Decrementing i after each removal keeps that element in the current pass. I prefer this to rewriting the loop to run backwards, because the loop bodies also touch `ObstacleManager.obstaclesInSceneList` and I'd rather not reorder that work. The decrement must come after the removal and only on the removal path.

Saving a part finds the `PetPartData` with `boneName.Contains(_boneName)`. A short name such as "Ear" would match the first bone containing it, so the wrong entry gets overwritten. Exact equality fixes that. The rotation stored is `_part.rotation.z`, which is the quaternion's z component, not an angle. I'll store the negated Euler z in degrees, so it matches how SetPetPart probably applies the value back (I'll confirm the sign there). One edge case: `eulerAngles.z` is in 0–360, so a small negative tilt is saved as a value near -360 rather than a small positive one. That is harmless only if applying it back treats the angle modulo 360, and I need to check that.

Tests should pin down the following. A coasting velocity just below 0.5 ends at zero. Left rotation does nothing while diving. Vertical sensitivity at 0 yields `minTouchSpeed.y`. Two adjacent consumed power-ups are both removed in one frame. Saving a part touches only the exactly named bone, and a save-then-load round trip restores its rotation. The editor test that drives the rotation slider and reads mirrored ear angles is a useful companion check.